The grade-adjustment dialog's code is hard to follow. The local variables that hold a grade's parameter set have meaningless numbered names, and the same name means different things in different methods. One name is a stored level being loaded in one place and the copy of index 0 being edited in another. A second is the default level in one place and the selected level in another. Anyone reading or changing how levels are loaded, defaulted and edited has to trace each variable back to its origin. The names should say what each value is, with no change in behaviour.

Today the dialog keeps its levels in m_adjustList, a list of AdjustParameterStruct values. When the dialog loads, the code walks that list and copies each entry into a local named struct2. It then formats the entry's fields into m_CurrentGradeStrArr, multiplying the scale and ratio fields by 100 for display. If there is no saved file, it builds a single default level in a local named struct3: grade 1, box area 100, scales and ratios 1, corrections 0. It appends that level and formats it the same way. In the cell-changed handling, struct2 turns up again as a copy of index 0 whose m_boxArea is updated and written back through RemoveAt and Insert. struct3 turns up again as the entry at currentSelectGrade - 1, updated and assigned back through the indexer. struct4 is the copy of the item found by the match predicate. The switch on row sets one field on it, dividing percentages by 100 where needed, and it is inserted at currentSelectGrade - 1.

The problem is naming, not logic. Because AdjustParameterStruct is a value type, every one of these locals is a working copy, and the edited ones have to be written back. A reader needs to know at a glance which copy is which. Reusing struct2 and struct3 for unrelated roles across methods hides that. In the edit path especially, it obscures whether the code is touching the first level or the selected one.

I'll rename each local after its role: storedGrade for the entry being loaded, defaultGrade for the fallback level, and firstGrade for the index-0 copy. The two copies that stand for the currently selected level, in the indexer path and the find-remove-insert path, both become editedGrade, because they play the same role. I considered going further, for example pulling the thirteen repeated m_CurrentGradeStrArr assignments into a shared helper, or replacing the remove-and-insert write-backs with direct indexer assignment. Both would change structure, and the second could subtly change list ordering if the found item is not at currentSelectGrade - 1. Keeping this a pure rename means nothing about load order, write-back order or value conversion can shift, and the existing comments about column order and value-type copies stay accurate.

The edge that needs care is scoping. C# rejects a local whose name clashes with one in an enclosing scope. Both editedGrade declarations have to sit in disjoint branches of the handler, and neither may collide with item, view, row or any other local there. The existing struct3 and struct4 were already declared separately, so this probably holds, but the compiler will confirm it. I also have to catch every use of each old name, including the Insert and Add arguments. A missed one would either fail to compile or, worse, bind to a same-named variable still in scope.

Nothing outside this file should need to change. The renamed variables are locals, and the struct's field names, m_adjustList and m_CurrentGradeStrArr keep their names.

For tests, the point is that behaviour is identical. Loading a saved list should still fill column k from entry k, showing scales and ratios times 100. With no saved file, there should still be exactly one level with the listed defaults. Editing row 0 of the first column should update only m_boxArea of entry 0. Editing a ratio row for a selected grade should store the cell value divided by 100 at index currentSelectGrade - 1, with the list length unchanged.